Several identifiers in the world/station code are misspelled: `IsUnlcok`, `TryUnlcock`, `GetUnlcokProgress`, `creatorHuamnTime`, `UpdateCheckeCreator`, and the `GetWaitHuamnCount` call on the human manager. Similar typos exist elsewhere, such as the daily-bonus tutorial flag, the balloon lookup and the spin helpers. They make the code hard to search and easy to mistype. I want the correctly spelled names everywhere they are declared or used. Gameplay must not change, and existing players must keep their unlocked worlds and dismissed hints after updating.

Today `WorldInfo` exposes unlock state through `IsUnlcok`, backed by `m_isUnlcok`. Its setter also writes to `LocalSave` under `UNLOCK_KEY + worldID`. Unlocking goes through `TryUnlcock`, which `WorldMgr` calls for every entry in `worldInfoList`. The level progress toward unlocking comes from `GetUnlcokProgress`. Spawn timing uses `creatorHuamnTime`: it is set in `StartBattle`, compared against `curTime` in `UpdateCreatorHuman`, and re-rolled before each `CreateHuman` message. The departure check is `UpdateCheckeCreator`, which asks `HumanMgr.GetWaitHuamnCount`. None of these names are wrong in behaviour, only in spelling. That is exactly why the fix should be a pure rename.

I'm renaming the identifiers rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave both spellings searchable and keep the typo alive in new code. The only thing that must not move is data already on players' devices. `UNLOCK_KEY` is the string "UnlockStationId". It never contained the typo, so renaming the property and its backing field leaves `LocalSave.GetBool(UNLOCK_KEY + worldID, false)` and the matching `SetBool` reading and writing the same entries.

In `HBDailyEnter` the typo is inside the persisted string itself. The key value is "HBDailyTourial". I rename the constant to `HBDAILY_TUTORIAL_KEY` but keep its value as "HBDailyTourial". Otherwise every player who already dismissed the finger hint would see it again, because `Awake` would read a fresh key and default to false. The field and property become `m_HBDailyTutorial` and `HBDailyTutorial`, with the same show and dismiss logic.

The renames cross class boundaries, so every caller has to move with them. `WorldTipWindow` reads `worldInfoList[1].GetUnlcokProgress()`. `StationItemView` uses both `GetUnlcokProgress` for the fill amount and `TryUnlcock` from the unlock button. `ParkInfo` checks `stationInfo.IsUnlcok` in `InitState` and `Refresh`. `HumanMgr` declares `GetWaitHuamnCount` and calls it from `GetCurHumanCountDes` and `IsFull`. Its private `INIT_HUAMN_COUNT` becomes `INIT_HUMAN_COUNT` with the value 4 unchanged. In the same pass I'm fixing several more spellings:
- `GetBallonTrans` becomes `GetBalloonTrans` on `RefitViews`, and the local in `ClickGold` becomes `balloonTr`.
- `SINGLE_AREAR_ANGLE` becomes `SINGLE_AREA_ANGLE`.
- `TryFreeUnLcok` becomes `TryFreeUnlock`.
- `GetNexDayInterval` becomes `GetNextDayInterval` on `TimeMgr`.

Each of those declarations and all of their callers need updating. I still need a project-wide search for other references, including any UI wiring or reflection that might name these members by string. The compiler won't catch those.

Edge cases are about persistence, not logic. World 0 is still forced unlocked and saved as unlocked on its first pass through the state check. The setter still saves on every assignment. Progress and spawn-time maths are unchanged. Because `IsUnlock` keeps a public setter, a serialized field or inspector binding using the old name is the main risk. That also needs a look before I consider this done.

For tests, the key thing to pin down is save compatibility. Set `LocalSave` entries for "UnlockStationId" plus an ID and for "HBDailyTourial" before constructing `WorldInfo` or running `HBDailyEnter.Awake`. Then assert that `IsUnlock` and `HBDailyTutorial` come back true. A second check is that assigning `IsUnlock` writes the same key it reads. Beyond that, a clean build with no remaining references to the misspelled names is the real verification.